Nothing checks what the app does when the thermostat stops answering while the user confirms a manual-mode change. We need coverage showing that the generic error message appears to the user and that the app stays on the manual mode page instead of moving on as if the change succeeded. Without it, a regression here would silently leave users confused about whether their setting was applied.

The UI tests drive view models directly and poll with WaitFor, which checks a condition up to 100 times with a 100 ms sleep and then asserts it. To cover an unresponsive device, I'll open the manual mode page, choose the forever option, dispose the stub device, and fire OkClick on the main thread. Timing out against a dead device probably takes longer than ten seconds, so I'm giving WaitFor an optional count of tenths that defaults to 100. That keeps existing callers unchanged and lets this test wait 200 tenths. The error appears in a Syncfusion popup, not as a page, so I'll read SfPopupLayout.OpenPopups (copied with ToArray, since the collection may change during the read) and walk each PopupView's logical children with a small recursive Tree helper through IElementController.LogicalChildren until I find a Label whose text is AppResources.GENERIC_ERROR. The test should then assert that the top of Detail.NavigationStack still has a ManualModeViewModel binding context.

There's a side effect to handle. When the test finishes, the app may still be saving settings from a background task, and the base class Dispose deletes appDir in a single attempt, which can throw IOException. I'll make that delete retry up to 20 times, sleeping 100 ms after each IOException, and stop as soon as the directory is gone.